The client-side camera state node mirrors only part of what the hardware server publishes for the camera. The GUI therefore cannot see or drive several features. These include switching between the cameras at the stand's ports, colour gain and white balance, cooler, fan and dual light mode, gain and EM gain calibration, test controls, the camera's advanced features, extended sequencer control, FREE and fast TIRF illumination, the GIST application conditions, online shading correction, and the message shown when an instrument setting fails to load. The client needs to track all of this state, including the list of cameras and the list of advanced feature properties, so the GUI can offer these controls.

Today ServerStateNode_Camera creates its own connected entries first, ending with the hot spot, exposure start time and AutoFocusHS entries. It then builds its child nodes, such as SpeedAndPortList and AutoFocusHSChannel. A comment in the constructor states the rule: children come after all of the node's own entries, and each child is joined through CreateChildConnection right after it is constructed. Anything the server keeps under the camera node that has no matching entry here is simply never seen by the client. That is why the GUI has no way to read a camera switch, a fan value or the online shading state.

I am following the pattern the node already uses. Each feature gets flat fields on the node, created with CreateConnectedEntry under the exact name the server uses. I considered grouping, for example a separate child node for the camera switch. However, the existing AutoFocusHS entries sit flat on the camera node next to their capability flags, and the server side presumably publishes these values flat as well. A different shape would not connect.

The one real design choice per entry is read-only versus writable. Capabilities and values only the server reports become ITSubjectEntryReadOnly. That covers the CanDo and IsSupported flags, the ranges, CameraFrameRate, MaxChannelCount, CameraAdvancedFeaturesUpdate and OnlineShadingReferenceRecordingFinished. Values the GUI sets become ITSubjectEntry. That covers ActiveCameraIndex, DefaultCameraIndex, ColorCaptureMode, FanControlValue, DualLightModeValue, CheckBoxTestControls, IsCameraAdvancedFeaturesActive, IsExtendedSequencerControlUseEnabled, the shading notification flag and activation state, and the camera state. CameraState has to be writable because the GUI writes 1 to ask for a switch to the active camera, while 2 means switching and 0 means idle. InfoIPSLoadingFailed is writable too, because the GUI clears the text once it has shown it.

Defaults matter for the edge cases. DefaultCameraIndex starts at -1, meaning no camera, while ActiveCameraIndex starts at 0. DefaultCameraIndex is a port index that matches PortIndex in the camera list entries. ActiveCameraIndex follows the order of the list itself. The two must not be confused in the GUI. CameraAdvancedFeaturesUpdate is a counter the server increments, and OnlineShadingReferenceRecordingFinished is toggled. For both, observers should react to any change rather than to a particular value.

The two lists vary in length, so they are dynamic-children nodes. ServerStateNode_CameraList holds one ServerStateNode_CameraInfo per camera. ServerStateNode_CameraAdvancedFeaturePropertiesList holds one properties node per feature. I create both after all the new entries and connect each with CreateChildConnection immediately, as the constructor comment requires. Elsewhere, the autofocus node gains its subsystem, analyse type and workflow entries in the same style. The per-channel colour gain and advanced feature data are said to live in the channel nodes, so the channel node probably needs matching entries; that still needs a look.

A test should connect a camera node to server state carrying these names and check several things. Every new entry should receive the server's value, and each should keep its stated default when the server sends nothing. The writable entries should round-trip. CameraList and AdvancedFeaturePropertiesList should be connected and should grow one child per server-side CameraInfo or properties node. A misspelled name should show up as an entry stuck at its default, so the test should check the names one by one.